The interop data-subtype enum has grown several overlapping naming families for the same concepts: a render-state family, a PMI-processed family, a product-prefixed family and a solid-data family. Code that maps display keys to subtypes, picks PMI icons or sets body types uses whichever family it happens to know, so equal concepts look different and are easy to mismatch. I want one consistent set of subtype names used everywhere, including the mapping from the visibility list keys (Point, Axis, Plane, C-Sys, Annotation, Curves, Sheets) to render state, without changing what each key toggles.

Right now this method turns a list key string into a subtype and passes it to SetRenderState. It starts from DATASUBTYPE_COUNT as the fallback, so an unknown key still reaches SetRenderState with that value. It then maps each known key to a DATASUBTYPE_* member. Other parts of the codebase name the same ideas differently, for example ES_DATA_PMI_POINT, DRARINIX_ANNOTATIONNOTE or SD_Sheets. The enum is being collapsed to one family: Points, Axis, Planes, CSys, AnnotationNote, Curves, Sheets, Solids, Datum, Dimension, GdtPmi and others. That means every reference has to move, and this switch is one of them.

The mapping itself is mostly one-to-one. "Annotation" is the exception. It used to map to DATASUBTYPE_ANNOTATIONS, which reads as a group, and now it maps to AnnotationNote. Elsewhere AnnotationNote sits alongside Dimension, GdtPmi, Datum and Roughness. So I still need to check that SetRenderState applies an AnnotationNote request to all annotation kinds, or the Annotation toggle will quietly hide less than it used to. The fallback becomes Not_Defined because the count sentinel no longer fits the new enum. SetRenderState probably has to treat Not_Defined as a no-op, and that needs a look. The comment above the fallback still names DATASUBTYPE_COUNT and should be brought in line.

Keeping the string switch and renaming only the enum members is the least disruptive option. A lookup table would be tidier but would widen the change beyond the renaming. Tests should pin each of the seven keys to its expected subtype. They should also check that an unknown key yields Not_Defined and that SetRenderState handles it without changing any state.